The owner's "Afternoon" time filter lists events that happen just after midnight. A group or event set for 12:15 AM shows up under Afternoon on the hosted-groups page and on the past hosted events page. Anything from 12 PM up to (but not including) 5 PM should count as afternoon, and nothing in the AM should. The filter should still work on a phone set to another language, such as Swedish. The event-editing test should cover a time after midnight: the day filter should still find the event and the Afternoon filter should not.

The Afternoon branch on the hosted-groups page keeps an item when the hour part of `Eventtime` equals 12, or when the hour is below 5 and the suffix after the space is "PM". It is written with `|` and `&`. In C#, `&` binds tighter than `|`, so the expression groups as "hour == 12, or (hour < 5 and PM)". Any 12 o'clock time passes whatever its suffix, and "12:15:00 AM" lands in the afternoon list. The past-events page builds its Afternoon list from `fullTime` with the same expression and so has the same grouping bug. Both places need the fix.

The smallest correct fix is to put parentheses around the two hour tests, so the PM check applies to both. I could parse the string into a TimeSpan and compare it to a range. But these strings arrive in the app's fixed "hh:mm:ss tt" format, and parsing them under the phone's culture (sv-SE in the test) risks new failures. Keeping the split-based check and fixing only the grouping leaves the existing `catch` fallback alone, and that fallback shows every item when parsing fails. With the fix, 12 PM is still afternoon, 1–4 PM are in, 5 PM is out because the check is `< 5`, and every AM time is out, including 12 AM.

The editing test currently checks the groups page's day filter first and only afterwards changes the time to 21:15. It then expects "09:15:00 PM" to be saved. That never tests a midnight time against the filter. I'll move the time change ahead of the page navigation and make it 00:15, done under sv-SE. Focus, set, unfocus, then run the loop until idle so the update goes to the backend. After that I push `OwnerGroups`, set the day, count the list, select "Afternoon" on the Picker titled "Time", and count again. The culture should be set before the edit and restored after the groups page is popped, so the Swedish formatting path is actually exercised.

The test should pin down three things. The day filter still returns one group, and the Afternoon filter returns none: (1, 0). The stored `private_event_Time` is "12:15:00 AM", which shows the app's format reaches the backend even on a Swedish phone. The hosting tests should cover the past-events page the same way: move last week's quiz to 12:30 AM, reload the past events, select Afternoon, and expect an empty list.